The build panel has no way to pick which kind of roadway to lay. A deck can have a wood, steel or iron frame, but the player cannot choose one, so every roadway comes out the same. The player needs to choose the deck kind, since it decides which material budget the roadway draws from.

Today the materials panel in BGlobais draws its rows of material buttons with y advancing by 42 per row. After them come the aids row (mirror, crossbars, auto deck, expert) fixed at 410, and the grid buttons fixed at 454. I will add a row of three deck buttons when tem_metros_deck is positive. They set tipo_material to 41, 42 or 43, the same way the other materials set it. The selected one gets an img_caixa highlight. Tooltips come from a per-language table indexed by (max(idioma,1)-1)*3 + i. Adding a row can push past 410. So rather than hard-code a new offset, I will clamp y to at least 410 and place the aids and grid rows relative to y. That keeps the old layout when there is no deck row.

The test should click img_deck3 and lay two roadway segments between three points. It should check that D-I11 and D-I6 are exactly the pieces named with "D-" among the Peca-tagged pieces. It should also check the free iron and wood metres afterwards, 156 and 200. That pins down that the chosen kind decides which budget is charged. Whether the naming and costing of the pieces belong to deck placement still needs a look.